The data source contract has been reshaped around clearer names, and the concrete data sources still override the old accessor factory methods and check the old virtual flag on accessors. They need to match the renamed contract so overrides keep binding and computed accessors are still recognised.

This data source overrides GetAccessor(string) and GetAccessor(MemberAccessor), and both forward to CreateKeyAccessor. The interface now declares CreateAccessor overloads in place of GetAccessor, so these overrides would no longer match the base contract. GetValue also branches on accessor.IsVirtual before its RootAccessor special case, and that property is now expressed as IsComputed. The sibling data sources get the same rename, and callers such as Context.Options.CreateAccessor and the Chunks filters on !x.IsComputed already use the new names. I rename rather than add forwarding shims because the interface drops the old members outright. Keeping aliases would leave two spellings for one concept.

The bodies stay as they are. Both overloads still delegate to CreateKeyAccessor, using hashColumn.ToString() for the MemberAccessor case, and the RootAccessor branch is unchanged. A test should confirm that CreateAccessor returns the same key accessor GetAccessor used to. It should also check that a computed RootAccessor still takes the special GetValue path while a non-computed one does not.